Keyboard navigation in the calendar can hang for good near the last date a calendar system supports. One example is UmAlQura with a max date around November 2077. Moving the origin toward such a date must finish and settle on the last reachable date instead of freezing the UI thread.

In UpdateOrigin, the loop keeps stepping the origin by cellDelta through AddCell while inputDate is greater than or equal to the offset. When AddCell hits the end of the supported range, it clamps and returns the same offset again. If inputDate is at or past that clamped value, the condition stays true and the offset never moves, so the loop spins forever. The existing comment even says the loop only ends once inputDate falls before the limit. That can't happen when the target is the limit itself.

I could try to use the `failed` out value, but its meaning at a clamp isn't something I want to depend on without checking. Instead I'll break as soon as the new offset equals currentvalue, since that means no progress, and I'll update the comment to match. The origin then stays at the last value it reached. For the test, I'll use UmAlQuraCalendar with the max at 2077-11-16 and call UpdateOrigin on the month navigator with delta 7 inside a timed task. It should finish, and Origin should land on 2077-11-16.